The data-access classes name the same things inconsistently. In the district class the object being loaded is called obj, and the count returned by ExecuteNonQuery is called num. Other classes call that count varTransaction, inTransaction or varTransactions. That last name is especially misleading in the bank class, where a real transaction variable sits right beside it. I want these names to say what they hold, and to use one shared Spanish term for the affected-row count across the data layer. Readers should not have to work out whether a variable is a transaction or a number. Behaviour must not change.

In the district data class, Obtener declares a Distrito called obj. It fills it from the SelectDistrito reader and returns it, which means null if no row was read. Agregar, Modificar and Eliminar each store the result of ExecuteNonQuery in an int called num and throw when it equals zero. The product, order-detail and bank classes follow the same pattern. There, though, the count is called varTransaction or inTransaction, or in the bank class varTransactions, next to a variable that really is the transaction and is passed as the second argument of ExecuteNonQuery. Every one of these variables holds the number of affected rows. None of them is a transaction.

The problem is readability, not behaviour. A count named like a transaction invites the wrong reading, especially where both appear in the same call. I am choosing registros because it says "rows affected" in the same Spanish the rest of the domain uses. In Obtener I am renaming obj to distrito because that matches what the method builds and returns. Agregar and Modificar already use distrito for their parameter, but that is in a different scope, so nothing collides. I am leaving var versus int as each file has it. Changing declaration style is a separate concern, and mixing it in would make the rename harder to review.

Each rename is local to its method, so there are no callers to update. In the bank method, the count is reassigned inside the loop over accounts. That reassignment has to use the new name too, or the code will not compile. The real transaction variable, varTransaction, keeps its name in that class. Once the count no longer shares its root, the two stop being confusable. I have to rename every reference consistently, including both the declaration and the reassignment in the bank insert.

I am deliberately leaving several questionable behaviours as they are. Obtener runs a province lookup while its reader is still open. A null Flete is read as zero. A zero row count throws, and when it does the command is not disposed, because Dispose comes after the throw. The product insert casts the output parameter directly to int. The existing comments already record these. Fixing any of them would change observable behaviour and belongs in its own change. I also keep all the exception messages exactly as they are, including the bank update's reuse of "Error al Agregar Banco.", because tests or callers may match on that text.

No new tests should be needed. The existing behaviour is what matters. Obtener should still return null for an unknown id and a filled Distrito for a known one. Agregar, Modificar and Eliminar should still throw with the same messages when the procedure reports zero rows and succeed otherwise. The bank insert should still roll back when an account insert affects zero rows. If current tests cover these paths, a clean build and green run is the check I need.